The receipt printing routine names its text box object with the generic label "text2" in both places it builds one: once for each template field and once for each "bas_gen" caption. The other receipt printing code in the project uses a different, shorter name for the same kind of object. That makes the two routines harder to compare side by side and easy to misread when fixing layout problems. Please bring the naming in this routine in line with the rest. The printed output must stay exactly the same.

This routine walks the template rows. For each row it splits the stored definition on "/" into type, top, left, width, height, font size, alignment, bold flag, text colour, back colour and size. It builds a C1.C1Preview.RenderText, converts pixel positions to millimetres shifted by yazma_kagit_x and yazma_kagit_yuksekligi, and fills in font, alignment, bold and colours. It then picks the text from a long chain of `tur == "gen_..."` checks. It renders the box with mydoc.RenderDirect unless the row is the letterhead image "gen_antetr". A second loop over ds3 does the same for captions whose type starts with "bas_gen", setting the text from deger. Both loops call the object text2.

Nothing is broken. The problem is readability. The sibling print routine in another form builds the same RenderText and assigns to rt.Text for the same gen_ field list, and that list is being tidied in the same pass (str1 becomes ad there). With text2 here and rt there, the two routines cannot be compared by eye. "text2" also suggests a "text1" that does not exist. I'll rename the local to rt in both loops so the two field chains read the same.

A shared helper for the two RenderText setup blocks would remove the duplication, but it would widen the change beyond naming and risk changing the output. A plain rename keeps every assignment, condition and RenderDirect call as it is. I'm also keeping the stray double semicolons after the Width and Height assignments and the odd alingn spelling. Touching them adds noise and changes nothing.

The two declarations sit in sibling scopes: the body of the first loop, and the `if (tur2.Substring(0, 7) == "bas_gen")` block inside the ds3 loop. C# allows the same name in each. What I need to check is that no enclosing scope in the method already declares an rt, since C# rejects a local that reuses a name from an outer scope, and that no field called rt would now be shadowed. The image branch uses its own local ren, so it doesn't clash. Every use has to move together: the Width and Height setup, the style lines, every Text assignment in the gen_ chain, including the two-line address and the guarded cheque date, and both RenderDirect calls. A missed one would either fail to compile or, if a text2 remained in an outer scope, quietly point at the wrong object. That is why I'll search for text2 in the method afterwards.

The edge cases behave as before, because only the name changes. "gen_antetr" still skips the text render. An empty cskestarih still leaves the date box blank instead of calling Convert.ToDateTime. Bold is still set only for "k" and "n". The caption loop still depends on Substring(0, 7), which throws for a type shorter than seven characters. That is existing behaviour and out of scope here.

The compiler is the main check. Beyond that, a test should print a receipt from a template that holds every gen_ type, a "gen_antetr" image row and at least one "bas_gen" caption. It should confirm that the rendered document has the same boxes, positions, texts, fonts and colours as before the rename. That covers the empty-date and address cases too.